Several generated config tables (trade street stalls, NPCs, warps, dungeons, skill levels and others) are indexed by an `Id` that is probably not unique for every row. Loading a table whose rows repeat an `Id` should keep every row in file order instead of failing.

Right now the `TbTradeStreetNoStallsConfig` constructor reads `ReadSize()` entries from the `ByteBuf` and deserializes each one. It appends each row to `_dataList` and also calls `_dataMap.Add(_v.Id, _v)`. `Dictionary.Add` throws on a duplicate key, so a table with a repeated `Id` fails during construction. Even without duplicates, the map is an index these tables probably do not need. I could switch to `TryAdd` or to indexer assignment. Both would hide the problem by dropping or overwriting rows, so I am removing the dictionary and keeping the list as the only store.

The other generated tables follow the same pattern, so the same edit goes into each of them. Any `Get`, `GetOrDefault` or `DataMap` accessor elsewhere in these classes, and any callers that look rows up by id, still need a look. Those lookups would have to go through the list or be dropped. A test should feed a buffer that contains repeated ids. It should check that construction succeeds and that the list holds every entry in read order, with a count equal to the size prefix.